Color-table rendering misbehaves in two cases. A color table component whose Amount is positive but which has no texture assigned still gets a color-table pass. And turning off the global color-table switch does not stop the fallback pass from blending the configured Amount. Both cases should fall back cleanly to a neutral result.

Today, when there are color tables, a component counts as active as soon as colorTableComponent.Amount is above 0.0f. At that point the code computes currentColorTableAmount and opens a render pass output. Nothing checks whether colorTableComponent.Texture is set, so a component with a null texture still drives a pass. The fallback path sets currentColorTableTexture to standardTable and zeroes the amount only when Runtime.Engine.Present.DisableColorTable is true. It ignores GlobalEnabled, so the global toggle has no effect on how much is blended there.

I'll add a non-null Texture requirement to the component condition. That way a texture-less component is skipped the same way a zero-amount one is, instead of being special-cased later. In the fallback I'll also force amount to 0 when !GlobalEnabled, next to the existing DisableColorTable check. The standard table with an amount of 0 already yields the neutral result, so that path still opens its pass. A test should pin down that a component with positive Amount and null Texture is ignored, and that GlobalEnabled false produces a zero currentColorTableAmount.